The SVG export writer base class is hard to read and maintain. Type names are written out in full in some places and short in others. Several local variables have unclear or misleading names, such as a flag called isIdentity that is true when the transform is not the identity, plus "v", "c", "arr", "transfom" and "bitmapListiPerInchWidth". A comment even warns that a flag means the opposite of its name. I want the class tidied so names say what they mean and type references are consistent. The SVG output must stay exactly the same.

The class sits in namespace Dalronia.Export.Svg, yet it refers to its own project's types in several ways. Some are fully qualified, like Dalronia.Drawing.AffineTransform, Dalronia.Drawing.Image2 and Dalronia.Export.Output.Graphics.PathElement. Some are partly qualified, like Drawing.AffineTransform. Some are bare: WriteGroup already calls AffineTransform.IsIdentity. Because the bare form compiles, Dalronia.Drawing must already be imported. Because Drawing.Text and Output.Graphics compile from inside Dalronia.Export.Svg, the enclosing namespaces already resolve them. So I can drop the Dalronia.Drawing. prefix from AffineTransform, Image2, PathBase<double> and PathSegment<double>. I can cut Dalronia.Drawing.OptionalContent, Dalronia.Drawing.Graphics and Dalronia.Drawing.Text down to Drawing.*, and Dalronia.Export.Output.Graphics down to Output.Graphics. I leave Dalronia.Collections.CountedMap, Dalronia.Mapping.Font and Dalronia.Configuration alone for this pass. They are consistent among themselves, and shortening them would mean checking more imports.

The bigger problem is local names that mislead. In WriteGroup, isIdentity is assigned !AffineTransform.IsIdentity(group.Transform), so it is true exactly when the group is transformed. The comment has to say "despite its name" to make up for it. I'll call it isTransformed and drop that clause from the comment. Both uses stay paired the same way: OpenGroup when transformed, GroupElement otherwise. In WriteStrokeAttributes, mode is really the UseCompactNumbers switch, so it becomes compact.

The dash block is worse. arr first holds the source dashes and is then overwritten through the out parameter. svgShift is a scale factor, v is the dash offset and c is the separator. They become dashes, scale, dashOffset and separator. SplitDashPattern still receives stroke.Dashes.Dashes and not the local, so reusing the local as the out target changes nothing. The matrix arrays misspelled transfom in WriteText and WriteGroup become matrix. In the font-collection loop, oldFont becomes lastFont to match the comment about the previous glyph run. In LimitImageResolution, bitmapListiPerInchWidth and bitmapListiPerInchHeight become pixelsPerInchWidth and pixelsPerInchHeight, which is what the comment above them calculates.

I am not taking the other route the code might suggest, which is to add more using directives or aliases and shorten everything. That touches the file header and risks ambiguity with other imported namespaces. Relying on names that already resolve here keeps the change mechanical. For the same reason I leave behaviour alone, including things that look odd, like the unused name locals in CollectResources.

The main edge case is name resolution. An unqualified Image2, PathBase or PathSegment could become ambiguous if another imported namespace defines a type of the same name. The compiler will report that, and I'll check it builds cleanly. Drawing.* lookups walk outward from Dalronia.Export.Svg. That is safe only if neither Dalronia.Export.Svg nor Dalronia.Export has a nested Drawing namespace. The existing unqualified Drawing.Text.TextRenderer field suggests it doesn't, but the build confirms it. The abstract signatures OnTextFragment and GetPageMatrix change only in spelling. The resolved type is the same, so overrides in derived classes need no edits, and the delegate construction in WriteText binds as before.

No behaviour should change, so tests should pin down exactly that. Exporting a document through this writer should give byte-identical SVG before and after. The sample should include a dashed stroke with a nonzero offset in both compact and non-compact number modes, a transformed and an untransformed group to check the OpenGroup and GroupElement pairing, text with a transform, and an image over the resolution limit. Existing export tests probably cover most of this. I'll run them and add a dashed-stroke case if none exists.